The victory screen code has redundant explicit float casts, for example on a literal that is already a float and on counters passed to `Mathf.Lerp`. They add noise and trigger style warnings. Remove them so the code reads cleanly, without changing any animation or score behaviour.

In the mission animation phase, `lerpTime` divides `m_animMissionDuration` by `(float)3.0f`. That cast does nothing, because `3.0f` is already a float. In the minion-kill and score phases, `m_minionsKilled` and `m_finalScore` are cast to float before going into `Mathf.Lerp`. Those fields are presumably integers, and C# converts int to float implicitly at the call, so the casts are redundant too. I drop all three casts. I don't change field types or add helpers, because nothing here needs new structure, only less clutter.

The edge case is the field types. If either counter were a double or a decimal, dropping the cast would stop it compiling rather than change its behaviour quietly, so I still need to check their declarations. Behaviour should not change: the lerp results, the `(int)result` text comparisons, and the feedback triggers all stay as they are. A useful check is that the counted minion kills and final score still animate from zero to the same end values as before.